The loop that groups the cleanup engine's child tasks into browser/version runs is hard to read. Its locals have names like ts, t, b, b1, b2 and dictUnsup, and it also copies the loop variable into a second local for no reason. Anyone checking how runs are split, or why a duplicate key can throw, has to keep decoding these names. The variables should get descriptive names, and the comments that mention them should be updated to match. Grouping behaviour, including the support-flag handling and the final run being stored after the loop, must not change.

The method walks DeleteInternetFiles.Instance.EngineTask.ChildTasks and keeps a Browser struct as the current key. When a task's ProgramName or DisplayProgramVersion differs from that key, it closes the current run by storing the key and its list, unless the key's Name is still the blank starting value. It then starts a new list. After that it updates the key from the task, including InstalledProgramMajorVersionIsSupported, and adds the task to the list only when that flag is true. The last run is stored after the loop. Afterwards the resulting dictionary is iterated, and program names are matched by substring. None of that logic is the problem. The problem is that the names ts, t, b, b1, b2 and dictUnsup say nothing, and the line copying t into child only adds noise.

I'm doing a rename only. The list becomes childTasks and the loop variable becomes child directly, which drops the redundant copy. The struct key becomes browser, and the two flags become nameChanged and versionChanged, so the if condition reads as the rule it enforces. I'm renaming dictUnsup to browserGroups. The old name suggests the dictionary holds only unsupported browsers, but it holds every run, supported or not. I considered restructuring, for example grouping with LINQ or guarding against the ArgumentException that occurs when a browser appears in two separate runs. I'm not doing that. Both would change behaviour, and the comments above the loop document that contiguity assumption on purpose. It belongs in a separate change.

The comment that says each Add stores a copy of the struct refers to the old names, so I'll rewrite it to use browserGroups and browser. The other comments describe behaviour that stays the same and can stay as they are. Every use of b and dictUnsup in the method has to move over, including the final Add after the loop and the foreach over the key/value pairs. Any reference I miss will fail to compile, so the compiler checks that part. Because the fields are still set in the same order from the same child, the copy semantics of the struct are unaffected.

Tests should show that grouping is unchanged. For example, Chrome 1, Chrome 1, Firefox 2 should produce two keys with two tasks and one task. A run made only of unsupported tasks should still produce a key with an empty list. The key should carry the support flag of the last task in its run. A non-contiguous repeat of the same browser and version should still throw, as it does today.